When the acoustic manager cannot parse a reply from the board, the exception it throws carries a communication error code that sets malformed replies apart from other reply failures. Callers and error-handling paths that classify communication errors do not treat these parse failures the same way as other bad replies, so the problem is reported inconsistently. Every reply-parsing failure across the acoustic manager's parsers should report the single general reply-error communication category. The instrument reply-format detail, the message, logging and the inner exception should stay as they are.

Today each parser in this class, and in the sibling parsers, wraps its parsing work in a try/catch. On failure it logs an error message together with the caught exception, then throws a SonoLabAcousticException that wraps the original. The object initializer sets two properties: AcousticCommError to CommError.InvalidReply and AcousticControllerException to AcousticExceptionType.InstrumentReplyFormatError. In this file the same block appears in every parsing method, roughly two dozen times, and the other parser files follow the same pattern with "Error parsing reply from board" as the message.

The problem is the comm-level classification. InvalidReply is a separate bucket from the general reply-error code. Anything upstream that branches on AcousticCommError to decide how to report or recover probably handles CommError.ReplyError and either misses InvalidReply or handles it differently. A parse failure is really just a reply the board sent that we could not use, so it belongs in ReplyError. The finer detail, that the reply was badly formatted, is already carried by AcousticControllerException = InstrumentReplyFormatError. That means nothing diagnostic is lost when the comm code becomes coarser.

I could add a small factory for these exceptions, since the repetition suggests one, and change the code in a single place. I am not doing that here. Collapsing twenty-odd catch blocks across several files into a helper is a broader refactor that touches control flow and logging in every method, and it makes this change harder to review. I could also keep InvalidReply and translate it to ReplyError wherever errors are consumed. That spreads the mapping to every consumer and leaves two names for one meaning. Setting the right value where the exception is built is the smallest and clearest fix, so I am making the same one-token swap in every parse catch block.

Everything else in these blocks stays the same: the message text, the _logger.Error call, passing the caught exception as the inner exception, the InstrumentReplyFormatError value, and the return of the parsed result on success. I have to be thorough, because a single missed catch block would keep reporting the old code for one command and reintroduce the inconsistency in a way that is hard to spot. The change has to cover this file, the other parser files with the same "Error parsing reply from board" blocks, and any remaining parsers in the project. A solution-wide search for CommError.InvalidReply is the way to confirm none are left.

After that, I still need to check where InvalidReply is read rather than set. That includes switch statements or mappings over CommError, UI or log formatting of the code, and any serialization of the value. Those places need updating or removal so nothing relies on a code that parsers no longer produce. Whether InvalidReply itself should stay in the enum depends on whether any non-parsing path still uses it, and I have not checked that yet.

Tests should feed each parser a malformed reply and assert four things: the thrown exception is a SonoLabAcousticException, AcousticCommError equals CommError.ReplyError, AcousticControllerException equals InstrumentReplyFormatError, and InnerException is the original parse exception. A parameterized test across the parse methods would catch any block left on the old value. A well-formed reply should still return the parsed value unchanged. Existing tests that expect InvalidReply from these paths need updating to expect ReplyError.